The call monitor service ignores the FRITZ!Box address and port it is constructed with and connects using the global pizzeria settings. Two services with different parameters can't coexist, and a test has to change global state for it to work. The monitor should connect to the address it is given. When the router drops the connection, that should be reported, and a later start should connect again.

The Service constructor checks the FritzboxParameters it is given, requiring a non-null Ip and a positive Port. It then builds the Fritzbox from Program.Pizzeria.FritzboxIp and FritzboxPort, so the parameters only decide whether a Fritzbox is created at all. The existing test hides this by writing the loopback address and listener port into Program.Pizzeria before constructing the service. I'll pass fritzbox.Ip and fritzbox.Port straight to the Fritzbox constructor. That is the whole fix: the values are already validated there. With that, the test no longer touches Program.Pizzeria and can rely only on the FritzboxParameters.

The test should also pin down the disconnect path. I'll start the accept before calling service.Start and wait on it with a timeout, so a failed connect fails the test instead of hanging it. After the router client is disposed, an OnException event should arrive within the timeout. Then a fresh accept should succeed once Start is called again. I retry Start in a loop until the listener sees the connection, because the service probably needs a moment to notice the drop and reset its state. Stop moves to the end so the reconnected session is torn down before the listener stops.